The promotion libraries that the payment screens drive have no tests. These are PromocionesMethodos, which decides who takes part in a promotion and which lines get it, and clsDistribuirDescuentosPromociones, which spreads a promotion's discount over the invoice grid. A new test class for them needs the same customers, articles and opened payment screen that the form-of-payment dialog tests already set up. Today that setup is private to those tests. It should be shareable so the promotion tests run on the same sale, without copying the data or the reflection that reads the screen's grid.

DialogosFormasPagoTests seeds its data in the constructor. It inserts the clients and articles through Fila, keyed by the private constants Cliente and Persona. DistrDescuentos_DescuentoDeCabeceraPorLineas opens frmFormasPago through Program.CrearPantalla("FormasPago", …) with Persona, two DL02 and one DL01. It then reaches the private dgDetalle grid by reflection. All of that lives inside the class or inside that one test, so a second test class has no way to stand on the same sale.

I'd rather not duplicate the rows and the reflection into the new promotion tests. That would let the two copies drift on the same database tables. Instead I move the constructor's seeding into an internal static method, DatosDeLaVenta, and have the constructor just call it. The new class can call it too. I also make Cliente and Persona internal so the other class can alias them. I pull the screen opening and grid lookup out into an internal static helper, Pago(out DataGridView detalle). It returns the form so callers can dispose it, for example with a using block. The existing test keeps its assertions and its explicit pago.Dispose() and only swaps in the helper. The comment describing the sale (DL02 at 20.00 with VAT, DL01 at 15.00 without) moves onto the helper, since it now serves both classes.

The seeding has to tolerate being run once per test instance across both classes. It already did within this class, because xUnit builds an instance per test. Both classes being in the "BaseDatos" collection keeps them from running in parallel against the shared rows. The behaviour to pin down is unchanged: the header-discount distribution still yields SubtotalIva 16 and ValorTotal 32.92 after the refactor. The promotion tests then check participation, which articles of the sale receive the discount, and the policy-U distribution.